When a unit with a passive attack in one of its two attack slots meets enemies within that slot's range, the AI throws instead of fighting. The same failure can happen when a pooled body is reused from another character of that prefab. Such units should behave normally and produce no errors, on a fresh body and on a reused one.

In AI_Mx100, FindTarget scans a slot whenever its attack id is not "-1". For a passive attack, though, the matching attack1 or attack2 field is never set. Once the overlap cast finds enemies, the loop dereferences that field and throws. Pooling makes it worse. Reset sets stupidWaitInvoked but leaves attack1, attack2 and justStopRun untouched, so a reused body can carry over another character's attack objects or a stale stop flag. I will guard each slot's scan on the attack object being non-null, so a passive slot is skipped the same way a "-1" slot is. Reset will also clear attack1, attack2 and justStopRun. This is simpler than special-casing passive attacks inside the hit loop.

The sibling AIs (Mx104, Mx107, Mx111) and PlayerAI share this pattern and need the same treatment. Tests should spawn each unit type with slot 1 and then slot 2 made passive, both fresh and on a recycled body, and run frames next to the enemy base with no errors logged. They should also check that a body recycled mid-cooldown-wait goes on to attack correctly with its new owner.